The camera view should be usable on a screen before it is on screen. Calling StartCameraPreview on a CameraView that is not yet attached to a window should not fail. The view should become ready for snapshots once it is attached. GetCurrentImage should then return the next preview frame as an RGB bitmap, turned upright for the current display rotation, so callers get correctly oriented pictures in either orientation.

The preview can only really run once the view has a surface, and that surface exists only after the view is attached to a window. So StartCameraPreview should probably just record the request, and the camera should open when the view is attached. IsReadyForSnapshots should stay false until then. I prefer this to making callers wait for attachment themselves, because screens usually start the camera while building their views. Preview frames probably arrive in the camera's native orientation and in a YUV format, not RGB. GetCurrentImage therefore has to wait for the next frame, convert it to RGB, and rotate it by the display rotation the window manager reports. Snapshots taken from the preview also need a name as a quality level, so I plan a CameraSnapshotQuality with a single Normal value. Whether other callers need updating still needs a look.

The test sets the display rotation to 90 and starts the preview before attaching. It checks that the view is not ready before AddView and is ready after. It then awaits a frame with a 10-second timeout, so a frame that never comes fails the test instead of hanging it. The frame must be 960 by 1280, and the pixel at (959, 0) must be pure red, allowing green and blue below 3 for conversion rounding. That pins down both the colour conversion and the direction of the rotation. Afterwards the test removes the view and resets the rotation to 0, so other tests start from a clean display.